The automatic poll loops do not keep the meter windows refreshed. ADL windows may not poll continuously from the moment the link opens. The ADL3000 cycle never gets past its time-table read, and the ADW300_FULL cycle stalls once it reaches step 41. Every buffer in a model's cycle should be refreshed continuously, and the loop should stop cleanly when the window closes.

In this class `_readalltime` starts as false, and it probably gates whether the loops poll continuously. Defaulting it to true should make them poll from the start. `buffer_ADL3000_time_table` holds 30 words. The time-table step probably copies more words than that, so the copy overruns the array and the ADL3000 loop never reaches the steps after it. Enlarging the buffer to 32 fits the read without touching the copy logic. I still need to confirm the register count used for that step. In the ADW sequence, case 41 fills `buffer_ADW_ELE_ADD_7` and then sets `sel = 41`, so it repeats itself forever. Every neighbouring case advances `sel` by one, so it should go to 42. The `_issingleSet` check probably has to match the field's real name, `_isSingleSet`, or the file may not compile.

Tests should run a simulated meter for each case. For the ADL models, a buffer fills and the thread ends on close. For ADL3000, a buffer past the time table fills, and the last time-table word holds the meter's value. For ADW300_FULL, a changed register is seen again in `buffer_ADW_ELE_ADD_8` after a full round. The test helpers can move into a shared Ui class.